On Windows, uninstalling or updating a plugin from the plugins window fails while that plugin's program is running, because its directory cannot be deleted or replaced. The operation should succeed, and plugins should come back up afterward, even if the uninstall or update itself fails. Otherwise users are left with a failed operation, or with plugins stopped.

Today the uninstall handler calls _installer.Uninstall(id), then _state.Forget(id), then RescanAsync(). The update path calls _installer.InstallAsync directly. Neither stops the plugin processes first. On Windows a running executable locks its folder, so deleting or replacing it throws. My plan is to call _host.DisposeAsync() before touching the directory. That is for uninstall always, and for install only when isUpdate is true. A fresh install has no running process in that directory, so I leave the host alone there.

Once the host is disposed, every failure path must still rescan, or the user is left with no plugins running. For uninstall I wrap the call in try/finally around RescanAsync(). For update I use catch when (isUpdate) to rescan and rethrow, since the success path already rescans after _proxy.Save. I'm assuming RescanAsync brings the host back up after disposal; that still needs checking, along with whether DisposeAsync can be called twice safely. A test should show that a failed uninstall or update still leads to a rescan.